The updater download test quietly returns early, and counts as passed, when the substitute-site environment variable is missing, so the real download path can go unchecked. The test should always exercise the substitute site and fail loudly if that site isn't configured.

The test first checks that `Atualizador.Baixar` refuses an `Info` whose address points to an unexpected host, asserting an `InvalidOperationException`. It then reads `PAINTDUDE_SITE_TESTE`, and if that is null it returns. So on any run where the substitute site isn't started, the second half, which sets `PAINTDUDE_SITE` and tries a real download against the stub, never runs, yet the test still reports success. That hides a broken setup as a green result.

I'm dropping the null guard so the value flows straight into `PAINTDUDE_SITE`. The comment now says the site is started by rodar.sh, which is probably the script that always brings it up before the tests. If the variable is missing, the code after it should then fail instead of skipping, though I still need to check that it fails with a clear error rather than something confusing. Keeping an early return or turning it into a skip would go against the goal. The test should prove that the download against the substitute site really happens.